The rule tests for collection, forge and inventory run on their own server fixture, but they reach the scene helpers of the main collection/forge/store test class through hand-written one-line wrappers for Run, Open, Shown and Cards. Each new helper has to be mirrored by hand, and the copies can drift. The rule tests should call those helpers directly. Helpers that only the main test class uses, such as Wait and Grey, should no longer be visible outside it, so the shared surface is only what is really shared.

Right now CollectionForgeStoreRuleTests declares four private static forwarders, Run, Open, Shown and Cards, that pass straight through to the same-named internal statics on CollectionForgeStoreTests. The wrappers add nothing, and every new shared helper would need another one. Wait and Grey are internal even though only the main class's own tests probably use them, so they look shared when they aren't.

I'll import the main class's statics into the file with a using static directive and delete the forwarders. The other option, a separate static helper class, would mean moving code and renaming call sites for no real gain. Since using static only brings in members the caller can reach, I'll make Wait and Grey private. That keeps them out of the rule class's scope and pins the shared API to Run, Open, Shown and Cards, which must stay internal. The rule class's own InSlot has no clash, and members a class declares itself would win over imported ones anyway. The directive sits at file level, so any other class in this file also sees those internals. That is acceptable for test code.

Alongside this, the scene table now numbers the collection containers from 1 to 12 instead of 0 to 11. Cards matches Container\d+, so it should not depend on where the numbering starts. The existing rule tests should still compile and pass unchanged. Building them is the real check that every call resolves to the imported helpers.